The ElreVia SDK now publishes its API under the PELTELOR.ElreVia root namespace instead of _3S.ElreVia. The mapping code in CodeBase.Mappings, and the plugins and tools that reference the SDK, still import and fully qualify the old namespace, so they no longer compile against the current assemblies. Every reference to the old root should resolve against the new one, with no change in behaviour.

This file imports several SDK namespaces: Core, Core.Objects, Core.LanguageModel, LibManObject, and a static import of Core.SystemInstances. It also writes out the full type names ObjectEventArgs, ObjectModifiedEventArgs and ObjectRemovedEventArgs in the signatures of OnObjectAdded, OnObjectModified and OnObjectRemoved. The full names are probably there to avoid an ambiguity with identically named types in another imported namespace. So I keep the fully qualified form and only swap the root prefix. Dropping the qualification could let an unqualified name resolve to the wrong type. The handler bodies, ClearIfLibraryMgr and the check on the removed object's runtime type stay as they are.

This is one spot in a mechanical rename across the codebase. Other files need the same treatment. Some of them declare _3S.ElreVia.* namespaces themselves, such as Composer, RepTool, LibManObject, SymbolConfigObject and DeviceEditorCANbus, and those declarations move to the new root too. Some code refers to SystemInstances members by full name, like the LanguageModelMgr lookup in GenStandard. I should also search for string references such as reflection type names or config entries, because the compiler won't catch those. The real test is a clean build against the renamed assemblies. After that, a check that library-manager objects being added, modified or removed still clear the mapping cache.